The installer UI uses two naming prefixes for engine variables. Some code still uses the "SOLVOFEN_" prefix, while other code reads "TSC_" names such as TSC_DISABLE_SQLCE. A value written under one prefix is never seen by code reading the other, so settings get lost. Every engine variable should use the TSC_ prefix.

In the previous-major detection method, the view model writes "2" to SOLVOFEN_UNINSTALL_PREVIOUS_MAJORS when the install is interactive. It writes "1" to SOLVOFEN_DISABLE_SQLCE when no version with the old library was found. The options panel, however, sets DisableSQLCECheckbox from TSC_DISABLE_SQLCE. So the SQLCE default computed here never reaches the checkbox. The uninstall-previous-majors flag is probably also read, by the bundle or another component, under a name that does not match. Renaming both keys to the TSC_ prefix fixes this without adding any mapping or aliasing. Such a layer would only keep two names alive.

The main window's internal-state and start-now variables and the feature-page variables are being renamed the same way. I still need to check the bundle's variable declarations, and anything that passes these variables on the command line, so that every writer and reader agrees. A test should confirm that when no old-library version is detected, TSC_DISABLE_SQLCE is "1". It should also confirm that an interactive install sets TSC_UNINSTALL_PREVIOUS_MAJORS to "2" and writes no SOLVOFEN_ names.